The creation screen's code no longer lines up with the parameter names now used by the creation dialog's show parameters and by the creation timer animation, so the calls that pass named arguments probably fail to compile. The start button, the break-up button and the timer animation at creation start and on completion all need to keep behaving exactly as before. The accompanying comment should describe the dialog flag under its current name.

This class opens the shared `_creationDialog` in two places: the start button passes a flag of true and the break-up button passes false, with the dialog deployed once and reused. It also runs `_createAnimation.PlayCreationTimeAnimation` in two places: false where it waits for the timer to reach zero before the success animation, and true when a new creation begins, guarded by `this != null && gameObject != null`. Every call uses named arguments, `isCreationEmpty:` and `isStart:`. Since `CreationDialog.ShowParameter` and the animation method now probably declare those parameters as `isCreation` and `isFromTheStart`, the named arguments no longer bind and the build breaks here.

The fix is to rename the arguments at all four call sites and to update the comment that mentions the dialog flag. I could instead pass the values by position, which would build whatever the parameter names are. But the named form is what makes a bare `true` or `false` readable here, so I keep it. The values, the type argument, the order of calls and the null guard all stay as they are, so behaviour does not change. I still want to confirm the actual declarations use exactly these names, and search for any other caller using the old ones. A test, or a manual check, should confirm that the start button opens the dialog in creation mode, the break-up button does not, and the timer animation gets true on start and false on completion.